When a donor's archive is edited, the ID card expiry date should be saved only if the system setting allowing expiry-date updates is on. With the setting off, a submitted expiry date must be ignored. This behaviour has no test today, so nothing pins it down, and a regression could silently overwrite or block expiry dates.

The archive update endpoint, Regist/Archive/Update, accepts PersonalInfo.IDExpireDate with the rest of the personal info. Whether it is applied probably depends on the SettingKeyEnum.IdExpireDateCanBeUpdate setting, but I still need to check the service code to confirm. I want a test that covers both sides of that flag. I create a donor and post an update with an expiry date of 2040-02-02, then check that the edit page does not contain that date. Next I switch the setting to "true" through the setting service from ServiceManagerFactory, post the same update again, and expect the date to appear. Sending one identical request in both states makes the setting the only variable.

The setting is global state, so I reset it to "false" in a finally block. That keeps other tests from seeing a leaked value. This assumes "false" is the normal default, which I should confirm. Alongside this, an unused ToDateString extension is being removed from the utility class. I should make sure nothing calls it before I delete it.